Switches that apply to a whole analysis run, such as treating the solution directory as the source tree root, the dependency cache tracking mode, suppress file sync and sorting, and ignoring global settings, can only be read from one level of rules config at a time. They should come from the effective config for the run: global configs first, then the solution's configs, then the config passed on the command line, which wins. Placeholders should be resolved in the result. Without this, a switch set in a solution or command-line config is missed or applied in the wrong order.

Today PVSRulesConfigAggregator is an immutable builder. AddNewRulesConfig returns a new aggregator with one more source. GetAllRulesConfigs folds the sources in the order they were added, starting from EVBENORRulesConfig.Empty and using MergeConfig. AddSolutionPVSRulesConfigs reads the config files among the solution's items. The class has no way to start from the global config, no fixed place for the command-line config, and it never resolves placeholders. So every caller that wants a run-wide switch has to rebuild that chain, and the ordering can easily drift.

I want the aggregator to build the chain itself. One factory starts empty and another starts from GetGlobalRulesConfig. A Try-style factory returns false with a null aggregator when the target holds no config among its solution items, which keeps "no solution config" apart from "empty solution config". GetAllMergedRulesConfigs merges the command-line config last, treats null as Empty, and resolves placeholders after the merge, so values from any level can be filled in. I'm nesting the aggregator inside the partial EVBENORRulesConfig, probably so it can reach the helpers of its owner directly. That also fits the new run-wide reader, which refers to it as EVBENORRulesConfig.PVSRulesConfigAggregator. The solution-items helper is being renamed to GetEvbenorConfigsFromSolutionItems, so the call in AddSolutionPVSRulesConfigs follows the new name. I considered having each caller append the command-line config with AddNewRulesConfig and resolve placeholders itself. I rejected it because the order and the resolution step would be repeated at every call site.

Anything that names the aggregator as a top-level type in this namespace still needs a look, now that it is nested. The using static line is probably redundant after nesting. TryResolvePlaceholders on the config lives with the other partial parts and should be checked to behave on an empty config.

Tests should pin down the precedence at equal priority: command-line over solution over global. They should check that a null command-line config gives the same result as Empty, and that TryCreateNewWithSolutionConfig returns false with a null aggregator when the solution items hold no config. They should confirm that placeholders are resolved in the merged output, and that Add calls still leave the original aggregator unchanged.